In CLornetroSessions, the locals in the description and trace methods and in the session-destroy method have generic names such as num and obj. A reader has to trace each one back to its assignment to learn what it holds. The locals should have names that say what they are, such as the session count and the removed session. Behaviour must not change.

In addDescrInSB and addDescrInTB, a local named num holds this.size() and is handed to the "nbSessions" description entry. The destroy method casts the result of this.remove(aId) into a CSession named obj and calls destroy() on it. These names carry no meaning, so the code reads worse than it should. I'll rename num to nbSessions to match the label it is reported under, and obj to session. The same clean-up is happening in the pool config, listener list and node code, which probably comes from the same kind of generic naming.

I considered inlining this.size() straight into the append calls. I'm keeping a named local instead, because it reads well and keeps each method's shape the same. The existing comment says an unknown id makes remove return null and destroy then fails with a null dereference. A rename does not change that, and I'm not touching the behaviour here. The trace and description labels stay exactly as they are, so any log parsing that relies on them is unaffected. No test should see a difference: description output, trace output, and the failure on a missing id should all match what they do now.